The UBL import through the sales invoice overview is driven twice in the test suite. The ledger test that checks invoices and statements add up to zero has its own private copy. The sales invoice test that books UBL files as invoices of their customer has the same steps written inline. That is clicking the UBL button, filling the folder dialog, confirming and waiting for "Uitgevoerd". The two copies open the overview differently and can drift apart. One shared way of driving the import should serve both tests, so that a change to the flow only has to be made once.

Right now the ledger test class has a private static ImportUbl. It clicks barButtonItemVerkoopFactuur on the BoekhoudingPluginTests controller and opens a VerkoopFactuurOverview. Then it clicks ublBarButtonItem on the UI thread, waits for the DialogForm, and sets the FolderBrowserDialog's SelectedPath to the folder. It sets DialogResult to OK, awaits the click, and waits up to 30 for the message boxes to contain "Uitgevoerd". The sales invoice test does all of this inline, except that it gets the overview from its own OpenVerkoopfacturen helper. So the same sequence exists twice, with two different ways of opening the overview.

I want one copy, living next to the sales invoice tests in BoekhoudingFacturenTests, since that is where the UBL flow belongs and where OpenVerkoopfacturen already is. I'll make it internal static so the ledger test can call BoekhoudingFacturenTests.ImportUbl. I'd rather not keep the private copy and point it at OpenVerkoopfacturen, because that still leaves two bodies. Moving it to a general helper class would also pull OpenVerkoopfacturen away from its home. Once the helper uses OpenVerkoopfacturen, the ledger test no longer opens the overview through its own click. That should be equivalent, but I should check that OpenVerkoopfacturen opens the same overview and works from the ledger test class's setup too.

In the sales invoice test, the inline block goes away and it calls ImportUbl(folder, boxes). The MessageBoxes instance is still created before the call and passed in, so the "Uitgevoerd" wait sees the test's own boxes, while the later notepad assertion reads the desktop log. Both tests should keep their current assertions unchanged. The sales test still checks the rejected-invoices log and the stored invoices, and the ledger test still checks the purchase invoices from its two UBL files. Passing both is the evidence that the shared helper behaves as the two copies did.